When a marker is added to the map, the user log entry records its sub-type as a bare number 8. Nobody reading the call can tell which log category that is, and it can drift from the shared log definitions. The sub-type should come from the shared definition so it reads clearly and stays consistent.

In the device view model, after building the marker model from `_jsonModel`, the code calls `_userLogService.WriteLog` with `UserLogType.操作类型` and a literal 8 as the sub-type. The marker id and marker name go in as the detail, along with the local address, MAC address and login user name. The magic number hides its meaning. If the log definitions ever renumber, this call would silently write the wrong category.

The shared struct `UserLogDef` in `NewClientWpf.Infrastructure.CommonStructs` already holds named sub-type constants, so I'll use `UserLogDef.USRLOG_LOGIN_SUB_TYPE_ADD_MAP_LINE` there and add the `using` for that namespace. I still need to confirm that this constant's value is 8 (so stored logs don't change category) and that it really is the sub-type meant for adding a map marker, since the name says "map line". A test should check that adding a marker writes a log with that sub-type and the marker id and name. Other literal sub-types in the file probably deserve the same treatment later.